When the hero turns into the tiger, its cape is put away. When the tiger turns back at the end of the transformation, the hero comes back without its cape. The cape should be worn again once the hero is back in normal form, just as it was before transforming. This case should also be covered by a test so it does not silently break again.

EffectiveEndTransitionOUT has two blocks. The first one leaves the transition properly. It sends the normal form to idle unless the other form is dead, makes every slot except the transformation slot visible again, resets the setup pose when transformationSpineSlot is set, and calls ActivateCape(true). The later block runs while IsTransformed is still set. It swaps the controllers and clears both transition flags, but does none of that cleanup. The doc comment says OUT follows the same two-pass pattern as IN, but it doesn't. A normal OUT is handled in a single call through the later block, and the first block only runs when OUT is forced before IN has swapped the forms. So after a normal turn-back the cape that EffectiveStartTransitionIN turned off is never turned back on, and the idle trigger and slot reset are skipped too.

Rather than copying the cleanup into the second block, I'll move it into one private helper and call it from both places. I'll also correct the comment. The test builds a transforming hero with a cape, fills the power-up resource and presses PowerUp. It then checks that the hero is transformed with the cape off, steps until the hero is back to normal, and asserts the cape is active again.